Two faults need fixing. In test T8, question 12 ("Frente a las ventanas había un trípode que sostenía un brasero") has no correct answer stored, so a reader who answers everything correctly can never get full marks. Its answer should be "a". Separately, saving the configuration crashes when the OK or "incorrect" key box has been emptied, for example with Delete. Saving should succeed instead, and an empty box should keep the key stored before. Both faults should be covered by tests, including one that runs T8 and checks that every question is scored.

Today the test helper `Corrige` always loads the questions of test 1, so the UI tests can only ever grade the initial test. The cronometered flow is written inline in `HacerUnTestCronometradoYCorregirlo`. It opens the tests list, checks that the combo box proposes "Inicial", starts and stops the stopwatch after a little more than a second, and takes the `Test` control from the panel. To exercise T8 I need the same flow for a different test name. So I am moving it into a static helper that takes the `Principal` and the expected test name and returns the `Test`. The existing test then calls it with "Inicial", and `Corrige` has to read the test's own `nTest` field instead of the hard-coded 1. I prefer this to copying the flow into a second test, because the timing and button clicks are fiddly and should live in one place.

The T8 fault is in the data. Question 12 was seeded with an empty answer string, so no option can ever match it. I am setting it to "a". The new test opens Ana with tests 1 through 8 passed to `AbrePrincipalDe`. That probably records them as done, but I still need to check what the helper does with those numbers. The test then adjusts her configuration and inserts a training-progress row ("9", "EO1") so that the main window proposes T8 next. I still need to confirm that this setup is really what makes T8 the next test. It answers every question correctly and asserts "Respuestas correctas: 21". That pins down that all of T8's questions are scorable, including 12. If any answer string were still empty, the count would come out lower.

The configuration crash comes from `Guardar` indexing `[0]` on the upper-cased text of `okTeclaText` and `incorrectoTeclaText`. An empty box therefore throws. I am guarding each assignment on the text length being greater than zero, so that an empty box leaves `TeclaOK` or `TeclaIncorrecto` as stored before. Refusing to save or restoring a default key seemed worse, since the user only cleared the box and never chose a new key. The other settings, such as the stripe colours, `NFranja1` and the guides checkbox, are still saved as before.

For coverage, I am extending the existing configuration UI test to also clear `incorrectoTeclaText` before pressing Guardar. Without the guard, that would throw. The test should go on to check that the OK key becomes "q" and that the incorrect key keeps its earlier value. I still need to look at which assertions that test already makes after saving, and add the one on the incorrect key if it is missing.